When a scenario has fewer than ten thoughts in total across its positive and negative lists, starting a level from the main menu can hang instead of loading. Such a level should start normally and show every thought the scenario has as a letter. Small scenarios need to be playable.

Level setup probably aims to draw ten distinct thoughts from the chosen scenario's L_PositiveHolder and L_NegativeHolder. If it keeps drawing until it has ten unique ones, a scenario holding fewer can never finish, so clicking MenuManager.playGame never returns. I still need to look at the selection code to confirm where it loops. The fix I want is to cap the count at what the scenario actually has and show all of them when the total is below ten. I prefer that to padding with duplicates or demanding at least ten thoughts per scenario, because duplicate letters would confuse the player and authored content is sometimes small. Scenarios with ten or more thoughts should still get ten.

The test trims every scenario in the GameManager ThoughtHolder down to two positive and two negative thoughts. It then runs the play click and a short wait on a background task and asserts that this finishes within ten seconds, so a hang fails the test instead of blocking the run. Finally it checks that exactly four letters appear, which pins down that the letter count matches the four remaining thoughts.